When a level has more than one wind zone, a zone the player is nowhere near should not change the wind the player gets from the zone they are standing in. Each zone's push must stay independent, because levels are built with several zones.

The existing test `WindAddsItsOffsetOnlyWithinTheClamp` places a single `WindScript` named "Wind" with `windForce` 20. It widens that zone's `BoxCollider`, turns the zone to face `Vector3.right`, steps 60 frames and checks the offset. With only one zone in the scene, it cannot catch a second zone cancelling or replacing the first one's wind. That could happen if the wind state lives somewhere all zones share, or if a zone resets the player's wind each frame even when the player is outside it. I still need to check how `WindScript` applies and clears its force, and fix it so each zone only acts on the player while they are inside it.

For the test, I am adding a second zone named "Calm" at (0, 0, 50) with `windForce` 5. That is far from the player but still in the level. With two `WindScript` objects, `FindObjectOfType` no longer reliably returns the zone I want to resize and rotate, so I look it up with `GameObject.Find("Wind")`. The rest of the assertions stay as they are. They should pin down that the player still gets the first zone's clamped offset, unaffected by the calm zone's smaller force.